Three classes in the AgentService.Agent namespace report two instances as unequal even when their `types` hold the same elements. The comparison treats separately built collections as different. Equality should depend on the contents and order of `types`, so matching and lookups by these objects behave as expected.

Each of the three `Equals` overrides ends with `comp.types.Equals(this.types)`. For an array or list that is reference equality. Two instances built independently with identical type entries therefore never compare equal, and only an instance that shares the very same collection does. The fix is to compare the elements. `SequenceEqual` from System.Linq does this in order using each element's own `Equals`, so I need the `using System.Linq` import. I keep it order-sensitive rather than doing a set comparison, because order is probably meaningful for these type lists.

One edge case: if `this.types` is null, `SequenceEqual` throws where the reference call did not. I should check whether `types` can ever be null. `GetHashCode` in each class also needs a look. If it hashes the collection reference, equal objects would get different hashes and break dictionaries, so it probably has to be derived from the elements too. Tests should build two instances from separate but identical collections and assert both `Equals` and equal hash codes. They should also check that a different order or a different element gives inequality.